The credit note upload code in Model.Concrete is hard to read because of terse or misspelled names. The response holder is `rt`, the Hacienda token object is `ht`, and the private helper that builds the reception request is spelled `creatRecepcion`. The invoice upload and status query classes have the same problem. I want clear, correctly spelled names that match the rest of the code. Behaviour must not change: the result fields, the null result on failure and the order of operations all stay as they are. Only the names should get better.

Today `upload` on the credit note path builds a `RespuestasFacturacion` named `rt`. It calls `creatRecepcion` before it asks for a token, so a bad note or XML fails before any sign-in. If the token is non-empty, it sends the document and copies the JSON sent, the JSON response, the XML response, the invoice state and the status code into `rt`. Any exception is printed and `rt` becomes null. `getToken` creates a `TokenHacienda` called `ht` and returns its `accessToken`. Nothing here is broken. The trouble is that the names are cryptic or misspelled, which slows down anyone reading the upload flow.

I'm going with plain renames: `rt` to `respuesta`, `ht` to `tokenHacienda`, and `creatRecepcion` to `createRecepcion`. The invoice uploader probably already uses `respuesta` for its response object, so copying that keeps the two classes parallel. I could pull the shared `getToken` into a common base or helper instead. That touches structure and visibility across classes, though, and this task is only about naming, so each class keeps its own private copy.

`creatRecepcion` is private, so renaming it only affects the call inside `upload` in this class. Each uploader has its own private version, so the invoice class needs the same rename on its own. That class also has a local `resuest` that should become `recepcion`. In the status query class I'll rename `rh_obj` to `respuestaHacienda`, remove the redundant local `result` and the unused locals `statusCode` and `OKstatusCode`. The deserializer can then read `responseString` directly. `EstatusCode` still comes from `response?.StatusCode.ToString()`, so dropping those locals changes nothing. I still need to look for reflection or string-based lookups of these private method names, though that's unlikely.

Tests should lock in the behaviour that has to survive the renames. When the token is present, every field of `RespuestasFacturacion` is filled from the web service. When request building or token retrieval throws, the result is null. Request building still runs before the token is requested. For the status query, an empty body leaves the fallback message "Error al consultar la clave." as the state.